ReadBulletinAsync builds its result by assigning to the function's own name and then appending items through that name inside nested Using blocks and a loop. This implicit return is easy to misread, and it is unclear what the function hands back on each path. The method should state its return value explicitly, while still returning the same bulletin with its items in ascending Position order.

Right now ReadBulletinAsync uses its own name as a variable. It sets ReadBulletinAsync to a new ObjectResult(Of Bulletin), stores the bulletin in ReadBulletinAsync.Result, and then calls ReadBulletinAsync.Result.AppendItem for each item row. Nothing is ever returned explicitly; the value simply falls out of the function's implicit return variable. In an Async Function this is hard to follow, because the name also reads like a call to the method, and a reader has to know that it means the implicit return variable of type ObjectResult(Of Bulletin), not the Task. I want an ordinary local, result, declared at the top of the method, so it lives outside the Using blocks. Every assignment and every AppendItem goes through it, and a single Return result comes after the outer Using closes. The connection and readers are still disposed first, and nothing else about the reading changes.

One edge case matters. If result is never assigned, for example when the first reader produces no row, the method returns Nothing. That is probably the same as what the implicit variable gave before, but the header path needs a look to confirm it. The compiler may also warn that result can be used before it is assigned. A test should pin down two cases: a bulletin with several items comes back with the items in ascending Position order, and a missing reference behaves the same as it did before.